Local collections in the batch storage code have generic names like `list` and `array`. In `getNewActions`, `list` sits right next to the `_list` field, which makes the code easy to misread. The names should say what each collection holds, with no change in behaviour.

In `getNewActions`, a local called `list` gathers every action after `_tempNode`, then the method moves `_tempNode` to `_list.Last` and returns the collection. The method that rebuilds storage fills a local called `array`, a `List<GameAction>`, with the nodes after the boundary. It turns that into a new `LinkedList` for `_list`, clears `_tempNode`, and calls `SetUpBatchToStore`. Having `list` next to `_list` invites confusion, and `array` is not even an array. I'll rename them `newActions` and `laterActions`, which match what the comments and the method name describe. The cache class's `ClearOtherCachedItems` has the same issue, so its `list` becomes `staleIds`.

This is a rename only. I'm leaving logic, return values, the null check on `_tempNode` and the loop conditions exactly as they are. I'm not restructuring anything, since that would mix behaviour risk into a readability cleanup. No new test is needed. The existing tests should still pass, with the same actions returned and the same list rebuilt after the boundary.